The log-replay mock interpreter in the mocks project no longer builds. It refers to OBD data types, interpreted-status values and fuel types by names that the shared definitions do not use, and it imports the shared static containers as if they were namespaces. Because of that, the business layer cannot compile or run with the mock. Please bring the mock back in line with the shared vocabulary the real interpreter uses. Each request type should still replay the same logged field, and the mock should report success and failure with the same status values as the real path.

The mock interpreter opens with `using VELLATIA.BL.Static.Resources;` and `using VELLATIA.BL.Static.StaticClasses;`. The neighbouring real interpreter and the sensor frame class now import those same two as `using static`, so they are probably static classes with nested enums and helpers, not namespaces. A plain `using` on a class does not compile, so nothing inside them (ObdDataType, OBDInterpretedStatus, FuelTypes, Logger) resolves here. I need both imports switched to `using static`.

When those types resolve, the member names are wrong too. The mock uses `Rpm`, `CoolantTemp`, `Maf`, `ShortTermTrim`, `LongTermTrim`, `AdapterVoltage`, `PositionGpsLat`/`PositionGpsLon` and `VehicleLabel`. The names the rest of the layer is moving to are `RPM`, `CoolantTemperature`, `Airflow`, `ShortFuelTrim`, `LongFuelTrim`, `AdapterVoltageRead`, `Lat`/`Lon` and `VIN`. Several of these match the property names on the logged row (`_data[_indexer].CoolantTemperature`, `.Airflow`, `.ShortFuelTrim`, `.AdapterVoltageRead`), so the switch in `Compute` reads more consistently afterwards. On status, the real interpreter reports `Correct`, `Error` and `Unsupported`. This mock uses `Ok` and `Wrong`, so those become `Correct` and `Error`. `FuelTypes.Petrol` becomes `FuelTypes.Gasoline`.

I could add alias members to the shared enum, such as `Rpm = RPM`. I could also rename the shared enum back to the mock's spelling. Both are worse choices. The real interpreter, the sensor frame binary map and the simpler mock are all being aligned to one set of names, and aliases would leave two spellings for every data type and make switch statements ambiguous to read. The mock is the consumer, so it should adapt. I keep it a pure rename: every `case` label still returns the same `_data` field as before, and the mocked-value queues keep their exact contents. Those queues are not read by `Compute` anyway, as the existing comment says, but they should still compile and key on valid members.

Behaviour has to stay the same in the edge cases. Null input still logs and returns early with the failure status. An unresolved request type still logs "couldnt find type" and returns the failure status. A null value from `Compute`, the default for unmocked types, still maps to failure, and anything non-null maps to `Correct`. Lat and Lon both still go through `GetPositionGpsMock(data)`. The `_indexer` starting at -1, with its note about throwing when a non-advancing type is asked first, is not part of this work, and I leave it alone. The comment above the null check still says "Wrong". It should probably be reworded to match `Error`, but that does not affect the build.

Other files still need a look. Callers that compare against the old status names or pass the old ObdDataType names into this mock will break in the same way. The simpler `MockDataInterpreter` also has to satisfy any new `IDataInterpreter` members, such as current frame, GPS, accelerometer and gyroscope data. The sensor frame class is switching to `SA`-prefixed names as well. I should build the whole BL project before calling this done.

A test should drive the replay mock through `Run` with a request for each mapped type. It should check that the returned value equals the matching field of the current logged row and that the status is `Correct`. It should also check that null input and an unknown request both yield `Error`, that `FuelType` returns `FuelTypes.Gasoline`, and that `VIN` returns the fixed mock vehicle string. That pins the rename as behaviour-preserving and ties the mock's statuses to the same values the real interpreter emits.